Workflow branches need to be able to depend on a document's metadata. Today there is no way to say, for example, "go to step B when Amount is greater than 10 000, otherwise step C" and have it decided from the document's extra-field values. Each transition condition names an extra field, an operator and a value or range. The field's value should come from the document's primary folder first and from the other folder otherwise. A field outside the document's categories must never match, so a branch is not taken because of a stale or unrelated field.

Transition conditions already carry an ExtraFieldId, an operator and typed values: string, int, number, date and boolean, plus "To" variants for ranges. WorkFlowService.NormalizeConditionOperator already turns operator spellings into short forms. What is missing is one function that takes a condition and the document's stored DmsExtraFieldValue rows and returns true or false. I want it as a pure static helper with no database access. The caller loads the values and the set of field ids that apply to the document, and the rules can be tested in isolation.

Value selection: a field can hold a row in more than one folder, so I order the matching rows so the primary FileFolderId comes first and take the first. Before anything else, a field missing from applicableFieldIds returns false. A value counts as empty when there is no row, or when the row has a blank string and every typed column is null. "empty" and "notempty" are answered from that alone. Every other operator fails on an empty value.

Comparison: the condition's own populated column decides the type. A boolean condition reads BooleanValue, otherwise parses the text, treating "1" as true, and supports eq and neq. A numeric condition compares NumberValue, then IntValue, then the text parsed with invariant culture. A date condition uses DateTimeValue or the parsed text. Anything else is a case-insensitive, trimmed string compare, and "contains" is a substring check. Each path yields a "from" result and, when an upper bound exists, a "to" result. "between" needs from ≥ 0 and to ≤ 0. A null "from", where the value cannot be read as the type, makes the condition fail and does not throw. Unknown operators are false, except on a boolean condition, where they are compared as eq.

Around it, the template step id on a flow step appears to be nullable now, so dictionary lookups keyed on FlowTamplateStepId in the e-mail-on-enter and external-signing code fall back to 0. That keeps a step with no template from matching any entry. The callers that choose a branch probably still need a look to make sure they pass the right primary folder id and category field set. Tests should pin these cases: the primary folder winning over the other folder, an inapplicable field returning false, empty and notempty on blank rows, numbers stored as text, boolean "1", case-insensitive eq and contains, and between on both numbers and dates at the exact bounds.